When a legal-entity shareholder with no holders of its own is opened in the "Posição Acionária" screens, the form creates its standard placeholder lines. Each shareholder's lines currently get ids that are unique only within that shareholder's own child list. With many such shareholders, the same ids repeat across the form's general list, so lines collide. Each placeholder line should get an id that no other line in the open form already uses, so every line can be told apart and saved correctly.

In this block the form builds "fantasma" placeholder entries of type Outros, Total and, under some condition, AcoesOrdinarias. It assigns each one a NumeroIdentificacaoAcionista by calling NewId with treeNodeItem.Acionista.ControlesAcionariosAcionistasFilhos. Each entry is then added to that child list, put in ListaGeral and recorded as an insertion. So NewId only sees the current shareholder's children. For a shareholder that starts with an empty child list, NewId probably yields the same sequence every time, so two such shareholders end up with placeholders carrying identical ids in ListaGeral.

The fix is to pass ListaGeral to NewId. ListaGeral already gets each placeholder before the next NewId call, so ids stay distinct within one shareholder as well as across the whole form. I considered keeping the child list and adding some offset, but ListaGeral is the set that actually has to be collision-free, and it is already maintained. The comment above the first call needs rewording to say this. The parallel code elsewhere, which creates the three new entries for a legal entity with no children, has the same flaw and gets the same change. It is probably worth checking whether NewId has other callers that pass a partial list.

A test should load many legal-entity shareholders without children into both the new FRE and the type-2 FRE screens, saving them through each screen's manager. It should then open each screen and compare the number of lines in _listaGeral with the number of distinct ids. With 150 shareholders, the expectations are 450 lines with 450 ids for one screen and 600 lines with 600 ids for the other. Any duplicate id would make the two counts differ.